The shared test base class can start the program only in single-user mode. Multi-user starts (server or client station) are driven some other way in the server-mode tests, outside the common start sequence. On top of that, several test classes each carry their own private helper that pumps the message loop until a condition holds. These copies differ in timeout, in how they yield, and in whether they throw, assert or fail silently. I want the common start path to cover multi-user mode too, and one shared way to wait for background work.

Today Starten answers the Start dialog by checking einzelbenutzersystemRB and clicking BTN_Weiter. It then answers the Dispowechsel and incident dialogs. The demo disables the multi-user option in that dialog, and the program itself never turns it back on. A multi-user test therefore has to enable mehrbenutzersystemRB itself, check it, and then let the test pick the application form. I'll give Starten an optional Action(Of Start). When it is Nothing, the behaviour is unchanged. When one is passed, the test enables and checks the multi-user button and hands the Start form to the action. The final BTN_Weiter click stays shared for both paths. This reuses the Dispowechsel and incident answers rather than copying them into the server-mode tests, whose calls then become plain Starten calls. The client case clicks Weiter inside its own action, waits for the IP list and sets 127.0.0.1, so the action must run before the common click.

For waiting, ServerTests has a Sub with a required seconds argument that ends silently on timeout. WebdiensteTests' Bis throws TimeoutException after 30 s. FahrzeugeTests has a version that yields and then asserts. I'll put one Protected Friend Shared Function Warten in the base class. It returns whether the condition held, defaults to 20 seconds, and sleeps 20 ms between DoEvents calls. Returning a Boolean lets each caller decide. The former throwing and asserting callers wrap it in Assert.True, passing 30 where they used 30. The ServerTests callers drop their explicit 20. Because it is Protected Friend, ServerModusTests can call it unqualified instead of through ServerTests. Those calls that don't check the result probably still need a look, but their following Assert.Equal fails anyway if the wait timed out.

The tests should pin down that the single-user start behaves as before and that server and client starts through Starten reach the expected Nutzermodus tooltip.